The command enums used by the find and replace commands (command type, command status and change kind) now come from Zenlavik.Core and have new member names. The find/replace command file still uses the old names, so it no longer builds. It should be brought in line with the new names with no change in behaviour. Opening Find, opening Replace and making a replacement should still report a finished status. A replacement should still mark the containers it edits as changed, so that undo, dirty tracking and rebuilds keep working as they do now.

Right now FindCommand and ReplaceCommand pass ActionCommandType.FindExpression and FindReplaceExpression to the base class. Each opens the find/replace form through Controller.FormManager.ShowFindReplace, clears SetHasChanged and sets Status to ActionCommandStatus.Success. MakeReplacementCommmand sets isDocChanged to HasChangedType.SetHasChanged and Success. Its GetChangedOwners yields an OwnerChanged record with SetHasChanged for every container it touched. None of these members exist under the new definitions, which I take to live in Zenlavik.Core, so the file needs that using directive and the new names.

The mapping is Find and Replace for the two command types, and Executed for the status. For the change kind I use HasChangedType.OwnerChanged, because a replacement edits expressions inside specific owning containers and that is what the change set reports. The save commands elsewhere use different members such as Inside and Complete, so I can't just swap one name for another everywhere. Each kind of command has to be mapped by what it actually does. I could add old-name aliases to the enums instead, but that would leave two names for the same value and hide which one is meant. Renaming at the call sites is cleaner.

One catch: OwnerChanged is now the name of both an enum member and the record class built in GetChangedOwners. The enum member is always written qualified, so there is no real clash, but I'll check that it compiles without ambiguity. Any dispatch tables, menu bindings or handlers that switch on the old command-type names probably need the same update. A test should check that the find and replace commands end with Executed and SetHasChanged false. It should also check that a replacement reports Executed, sets isDocChanged to OwnerChanged, and yields one OwnerChanged entry per changed container.